When the order guide email cannot be built, for example because creating the order guide link fails, the popup still goes ahead and sends an email whose body may be partial or empty. The user should instead see a clear alert and no email should go out.

FormulateOrderGuideMessage builds the body inside a try block and returns message at the end. The catch block only logs through BaseViewModel.AppErrorLogs, so whatever was put into message before the exception is returned as if it were complete. The caller assigns that value to emailDetail.Body and carries on to set the subject and send. The result is an email that probably lacks the order guide link or has no content, and the user gets no sign that anything failed.

I want one clear failure signal rather than a new flag or exception. In the catch I reset message to string.Empty, so any failure returns an empty string. The caller then checks string.IsNullOrEmpty on the body right after building it. If the body is empty, it shows "Unable to create the order guide link." through DisplayAlert.ShowAlertAsync and returns before the subject is set or anything is sent. A normal build that returns content takes the same path as before. A test should force the message builder to throw and confirm that the alert appears and no email is sent. It should also confirm that a successful build still sends the email.